The data tests for the lobby's faction rules and for campaign progression build their own game state by hand. They insert lobby teams directly, fill in a level's start info, swap in a blank map and force the client onto a team. So they prove the command handlers work, but not that a player can actually get there. I want both behaviours covered the way a player meets them: a lobby opened for the shipped map, and the shipped Arleon campaign launched by name, won, and relaunched into its next level. The hand-built versions should then go.

This file has two tests that stand apart from the rest. TheLobbyAcceptsAShippedFactionAndRefusesOneTheDataLacks adds a LobbyTeamState with Id 0 straight into ILobbyState. It seats the client through the server facade, asks for a RequestLobbyStateSyncCommand, then sends SetFactionLobbyCommand for faction 2 and then faction 3. It checks that the server still holds 2 after one frame. WinningTheShippedCampaignsFirstLevelUnlocksTheSecond resets the Arleon save. Then, in both adventure scenes, it creates team 1 and its partnership, writes a LevelStartInfo for Arleon1 by hand and replaces the map with an 8 by 8 MapFormat; after that it force-joins the client to team 1 once, through the server. It completes the win condition for team 1 and polls the save until level 0 is completed, then asserts level 1 is unlocked and not completed.

Neither test goes through the path a player takes. The lobby never opens for a map, so the AI seat and the seat rules are absent. The campaign level never starts from the campaign itself, so whatever picks Arleon1, builds its start info and chooses the human's team is bypassed. Each test passes even if that wiring is broken. They also tie the tests to internals such as ForceJoin and ReplaceMap, and to team 1 as the human's seat, which the real start may well not use.

Rather than patch these in place, I'm moving the coverage next to its subject and rewriting it against the real entry points. The lobby rules go with the other lobby tests. There, a lobby opened for the shipped map checks the refusals for joining the AI seat and for joining a taken seat, checks that faction 3 is refused both by CanSetFaction and in effect, and checks that a shipped faction is accepted. Arleon (1) and Loth (2) are the shipped ones. The new test switches to whichever of those the seat doesn't already hold, so the change is observable instead of possibly a no-op.

The campaign check goes with the objective tests. It resets the save and stops the host, then starts the host with the campaign arguments for Arleon. It asserts the start info is Campaign mode, level Arleon1 and LevelType.Campaign. It wins with team 0, the local client's, and waits until the save shows level 0 completed and level 1 unlocked. Then it relaunches and expects Arleon2 with the game started. Keeping the old versions alongside would only duplicate the assertions while still pinning the hand-built setup.

The edge cases carry over. The save is written on a worker thread, so a read mid-write returns nothing, and the poll must keep reloading until a completed result appears rather than reading once. The handler must be resolved again after each restart, because the contexts are new. The old refusal check ran a single frame and then looked at the server. In the lobby version, the refused faction 3 is sent before the valid change, so waiting for the valid one gives the rejected request time to be processed first.

In this file, deleting the two tests leaves several usings without a user: System.Collections.Generic, System.Diagnostics, Fennelia.Networking, and the Global, Lobby, Lobby.Commands, Map and Map.Provider namespaces. Fennelia.Networking.Commands, Gamestate and the rest stay for the remaining tests, such as the commander recruitment and the details entries. Those tests and their Host.Program.Stop calls are untouched. The file should still build, and what it pins down now is only the shipped data as the game reads it.